The shell-facing types are being renamed from the TWT prefix to BRIDENIA across the codebase. The WebATS manifest handling still calls the old shell helper and imports the old extensions namespace. It needs to follow the rename so the project keeps compiling against the renamed shell assembly.

This code reads the "separate_mods" setting from the TWT shell manifest parser. It turns that string into the m_SeparateMods flag through TWTShellMinObject.StringToBool, with false as the default. It also imports VelriRen.TWTShell.Extensions. Elsewhere the shell types are being renamed: TWTShellMinObject becomes BRIDENIAShellMinObject, TWTReport becomes BRIDENIAReport, and the interop library namespace is renamed. So this file has to call BRIDENIAShellMinObject.StringToBool instead. I plan to drop the TWTShell.Extensions using rather than rename it. That assumes nothing else in this file needs it, which I still need to check.

The rename keeps behaviour the same. I keep the setting key "separate_mods" and the false default. String keys elsewhere, such as "TWTShell/WebATS" or "twtreport$", stay unchanged because they name stored data, not types. Renaming them would break existing settings. No new test logic is needed. An existing check that a manifest with separate_mods set to true still sets m_SeparateMods, and that a missing value leaves it false, would confirm the port.